The CYLARELCenter list endpoint of the REST service says "OK" to any list it receives but stores none of it, so readings sent from CYLARELCenter are silently lost. Each reading in the list (date, ID and OMA data) should be saved in the local indocenter table, with the ID as its job id. The caller should get a clear error if the list cannot be read or saved. Separately, job ids made for single records use a 12-hour clock, so morning and afternoon ids collide and sort wrongly; they should use 24-hour time.

Today GuardarListaDatosCYLARELCenter only checks for Nothing. In that case it answers "Lista vacía"; for any other value, even an empty string, it answers "OK" and throws the text away. The comment above it says so openly. The sender is told its readings are stored when they are not. In the single-record method next to it, IdJOB is built with the format "yyyyMMddhhmmssfff". The lowercase hh gives a 12-hour hour, so a job at 03:00 and one at 15:00 get the same hour digits. The id length stays 17 digits as the comment says; only the hour pattern changes, to HH.

The list arrives as XML from DataContractSerializer, so I read it back with the same serializer into a List(Of IServeiRest.UnaLecturaCylarelCenter). I replace the old comment with one describing the expected root, element names and order, because DataContractSerializer depends on them. For storage I take the database object from UtilidadesTrazador.IniciarBaseDeDatos, which returns it closed. I call Conectar and close it in a Finally so a failed insert does not leave the connection open. The single-record method builds SQL by doubling quotes. Here I pass ID, OMA and Fecha as parameters to EjecutarComandoConParametros instead. That way Fecha goes in as a value rather than through a string conversion that could depend on culture. I still need to confirm that the method exists on clsSQLiteTrazador with that signature, and that the table has a fecha column alongside IdJOB and OMA.

Edge cases: Nothing still returns "Lista vacía". An empty string or malformed XML now makes the serializer throw, so the caller gets "ERROR" instead of "OK", and the exception is written through LogAgenteTrazador.EscribirEventLog. A well-formed list with no readings inserts nothing and returns "OK". If one insert fails partway through, the rows written before it stay in the table and the method returns "ERROR". Whether that needs a transaction still needs a look.

A test should serialize a list of two or three readings the same way the client does, send it, and check that each one appears in indocenter with IdJOB equal to its ID and with the OMA and date it carried. It should also check that Nothing gives "Lista vacía", that garbage text gives "ERROR" and a log entry, and that an IdJOB created in the afternoon carries hour digits from 12 to 23.